The paging repository base classes still depend on the MIROVIA.Encrypt package, but only for the generic projection and select-option helpers they call on their queries. That ties the SQL data-access layer to an unrelated encryption library: anyone who uses the repositories has to pull it in, and the two packages can't version independently. The SQL layer should compile without referencing MIROVIA.Encrypt at all. GetPaging, GetLists, Gets, GetSelect and GetSelectById must keep returning exactly what they return today, across the sync, async and URL-paging repository variants.

Today the file imports MIROVIA.Encrypt. Its query methods call `Select<TResult>()` on `Query(request)` and `ToSelectOption(token)` on `Query(request)` or on the id-filtered set. Those helpers come from that namespace, probably as extension methods. I want the SQL project to carry its own versions of these helpers so the import can go. The new ModelExtensions class in MIROVIA.SQL takes over related model helpers such as NewId, CreateActiveModel and Compare in the same spirit.

The SQL-side helpers are declared with the source type as an explicit generic parameter, `Select<TSource, TResult>` and `ToSelectOption<TSource, TKey>`. C# can't infer some type arguments and take others explicitly. TResult appears only in the return type, so every call site has to spell out both arguments. For ToSelectOption, inference from the query might work, but I'll write `<TSource, TKey>` anyway so the call binds unambiguously to the SQL-side overload and the intended key type. The other route would be to keep a single-parameter Select that projects an untyped IQueryable. That loses the compile-time tie to TSource, so I prefer the explicit form. Behaviour should not change: projection still happens before paging in GetPaging, and filtering still runs on TSource in Query. The default-id guard in GetSelectById stays as it is.

The same edits are needed in RepositoryPagingAsync and RepositoryUrlPagingAsync. While I'm there, Repository.GetById returns `null!` where a Task is expected, so awaiting it with a default id would throw. It should return a completed task with null instead. Tests should pin that GetLists, Gets and GetPaging produce the same projected rows as before, including page size and counts. They should check that GetSelect and GetSelectById yield the same option, that GetSelectById with a default id gives null, and that GetById with a default id awaits to null rather than throwing.